The menu tests don't fit how the game behaves. The splash-screen test dismisses the splash with Return. The Debug Game test checks in-game setup details that go beyond what the menu is responsible for. The tests should pass and check only the menu's own behavior.

The splash-screen test waits for the "SplashScreenText" state to play. It then types "key Return" and expects the SplashScreen object to be gone, with "Host Game" selected. Other tests in this file drive the menu with "key Space" and "key Space up", so Space is probably the input the splash actually listens for. I'll switch the test to Space rather than making the game accept Return. The request is to align the tests with current behavior, not to add a new input binding. The test still pins the key facts: the splash vanishes and "Host Game" is selected.

The Debug Game test currently also asserts three in-game details: 25 objects tagged "Boat", the local player on boat 0, and the game in its warm-up phase. Those belong to game setup, not to the menu flow. I'll keep only the checks that "Game" is the active scene and that BoltNetwork runs single-player. The warm-up phase is probably covered by the game tests, but I still need to confirm that.